The job tests' small helpers (Text, At, Local, On, Score) are written differently from the rest of the file: Near uses a block body while the others are one-line expression bodies. They should all follow one plain style and still return exactly the same values. The class summary also points readers to a relative path for the jobs list, which probably no longer holds and should go.

Today JobTests has short lookup helpers. Text reads the text of a UI Text, At and Local read a transform's world and local position, On reads activeInHierarchy, and Score reads a leaderboard value from PlayGamesPlatform.Instance.scores. All of them use the => form, but Near, right beside them, already uses a block body. I will rewrite each helper as a block with a single return, using the same expression, so what they return does not change. I considered changing the project's language or style settings instead, but that would affect far more than this file. Matching the form Near already uses keeps the change local.

The summary comment names a relative path to a jobs document. The path is probably stale, so I will keep the sentence that says what the class is for and drop the pointer. No test needs to change. The existing facts should pass as before, because every helper still returns the same value. No other file changes alongside this one.